Exporting a report data set fails or gives wrong data when a query uses table aliases, such as Orders as "o" and Customers as "c". Filters have two more problems. A parameter whose name is a prefix of another, such as ?min and ?minPlus, gets its value substituted into the wrong place. Conditions using <=, >= or <> are not stripped cleanly when their parameter has to be removed. Null image columns also get an unsuitable default. Aliased queries, prefix-sharing parameters, two-character comparisons and null images should all export correctly, because real report definitions use all of them.

When the export builds the SELECT for a table, each column's full name comes from columnTable.Name, the physical table name. The FROM clause and the relations probably refer to the table by its alias, so a query over "Orders" aliased "o" produces references like [Orders].[Amount] that the SQL cannot resolve. The same mismatch affects the partition-by list used for the row-number window. I want both to use queryTableName, which is probably the alias when there is one and the table name otherwise, so the generated column references match the FROM clause. The partition-by dictionary then has to be keyed by queryTableName as well. Its key set is created elsewhere, and I still need to check that it is populated with that name.

The expression columns have the opposite problem. ExtractSqlColumns returns table names as written in the expression, for example "o" in [o.Amount] * 1.25. These go into queryTableColumns under that key, but everything downstream indexes by real table name. I will resolve the name through selectQuery.Tables by alias and fall back to the written name when no alias matches. That keeps unaliased queries working exactly as before.

With that change, the row-number check while reading results can no longer get the column prefix from queryTableColumns[atc.Key].First().Value.TableName. That lookup assumed the dictionary was keyed by the name atc.Key carries and that the first stored column's TableName was the prefix. It also throws if a table has no entry there. The selected column alias is what the SQL actually emits as KEY_ROWNUM, so I will look the table up in query.Tables by name and take its alias, or its name when the alias is empty. This matches how the query was written, though I should confirm that the _ROWNUM alias in the generated SQL uses the same alias-or-name rule.

For parameters, the substitution pattern \?(name) has no right boundary, so replacing ?min also rewrites the start of ?minPlus. Adding \b after the name limits a match to the whole identifier. Removing a parameter has a related flaw. The operator group only accepts a single =, > or <, or In, so "[o.Quantity] <= ?maxQuantity" does not match at all and the condition is left in place. I will list <=, >= and <> ahead of the single-character class so the regex alternation prefers the two-character forms. I am leaving the surrounding connective handling alone. Whatever cleans up dangling "And" after removal should be checked against a condition removed at the start of the filter.

The default for "image" (shared with "blob" and "sql_variant") is (byte)0, a single byte rather than binary data. A null image should default to an empty byte array so the value written to the SQLite data set is an empty blob.

A test should pin all of this down together. Use an orders query aliased "o" joined to "c", with an expression column on [o.Amount]. Give it a filter that combines an expression-typed parameter behind <= and two decimal parameters, min and minPlus, whose names share a prefix. Add a second query selecting all columns of the aliased customers table, including a Logo image column. The exported Orders rows should be exactly those whose Amount falls between the two bounds, with the quantity condition dropped. Customers with no logo should come back as an empty hex value rather than an error or a zero byte.